A user with the Service role can currently leave a public binder by running the add/remove membership action a second time, just like any other user. Service users should stay members of public binders they have joined: a second run of the action should leave them in the member list. The binder's other members must stay as they are.

In My Binders, AddOrRemoveUserFromBinderCommand toggles the current user's membership in a public binder: the first run joins, the next run leaves. As far as I can tell the handler doesn't check the user's role before removing, so a Service user drops out of PublicMembers like anyone else. The fix belongs in the leave branch, which should do nothing when the current user is UserRole.Service. I'd rather guard there than hide the command in the UI, because the command can still be executed directly, and that is exactly how the tests drive it. Joining should work as it does now, and so should leaving for ordinary users.

The test should follow the real path. An owner and a service user each open the binder through BindersBindersVM and join with the command. Then the service user runs the command again. Reading the binder from a fresh database client, both IDs must still be in PublicMembers, compared in ID order so that the membership order doesn't matter. This checks two things: the service user is not removed, and the owner's membership is not disturbed by the blocked leave.